When a player redeems a valid gift code, the gift code window gives no feedback. Only an invalid code gets a response. The window should react to a successful claim and show the rewards the code granted, so players know the redemption worked.

Right now the gift code window state subscribes to two things while it is active: the window's receiveButtonClicked and the GiftCodeManager's giftCodeInvalid. It unsubscribes both in OnPauseState. The claim reply carries no fields, so on a valid code nothing reaches the window. The manager is getting a giftCodeReceived event that passes along the converted rewards from the server's GivenRewardMessage. The window state needs to listen to it the same way it listens to giftCodeInvalid.

I subscribe next to the invalid-code handler and unsubscribe in OnPauseState. That keeps a paused or covered window from reacting, and it stops handlers from piling up each time the state resumes. I also need an OnGiftCodeReceived handler that takes the list of ClaimableRewardModel and presents it, probably by opening a reward display. A test should check that a received reward reaches the active window, that a paused window ignores it, and that a handler is never registered twice.